The dashboard builds most of its captions through one shared text helper. Callers pass its last argument by the name `color:`, but what they actually pass is the key of a theme brush resource, such as "TextSecondary" or "CoralText", not a colour value. The name misleads anyone adding a new caption: it suggests a `Color` or a hex string would work. The argument's name should say that it takes a theme brush key. Every caption across the dashboard's pages must keep looking exactly as it does now.

The dashboard window is split across several partial files. Each page builds its notes, warnings and small captions with a shared `Text` helper. The helper takes the string and a font size, and optionally a font weight and a resource key. The hear-Wyatt card passes all four positionally, with "TextPrimary" as the key. Most callers skip the weight and name the last argument `color:`, with values like "TextSecondary" and "CoralText". These are theme resource keys that the helper probably resolves to a brush for the text's foreground. So the parameter name describes the wrong kind of thing. A reader could reasonably try `color: "#888"` or expect a `Color`, and neither is what the helper wants.

I want to rename the parameter to `brush` and leave its type and behaviour alone. That keeps the change to a name only. I could instead change the helper to accept an actual `Brush`. That would make every caller call `FindResource` itself, scatter theme lookups around the pages, and risk losing dynamic theme switching if the helper currently uses a resource reference. Adding a second overload would leave the misleading name in place. A plain rename is the smallest fix that says what the argument is.

Because C# binds named arguments at compile time, every `color:` call site has to change with the definition, or the build breaks. In this file that means the extra-hours note, the Plus pitch, the trial row's note, the trial error line, the "10-second sample" caption and the subscription detail line. The premium-voices partial has the same pattern in its fallback note, extra-hours line, paused-status warning, loading text, pitch and trial row. I still need to look at the helper's definition and search the whole project for any other `color:` uses, including the Settings partial. Callers that pass the key positionally, like the Wyatt name line, need no change. The resource keys themselves stay the same, so the appearance should not change.

Compilation is the main check here. A small UI test is still worth having: build a caption with `brush: "CoralText"` and confirm its foreground is the CoralText theme brush. Another caption built without the argument should get whatever default the helper already applies.